The project has to build and run on .NET Framework 4.8, and right now it does not. In the device and article-list logic of EplanProject, the code that picks a device's representative part, finds its duplicates and gathers their article uses has no usable matching helpers. This blocks the net48 build. Behaviour must stay the same: a device's article list has one entry per part number. Quantities from the main function add up, other parts only contribute new part numbers. Part matching by name, kind, point group, text and user key stays case-insensitive.

Other parts of the project are already being adapted to net48. Lang drops AddOrUpdate and ReferenceEqualityComparer. A small heap replaces PriorityQueue. The planning code gets explicit loop types. This class is the device-grouping corner of EplanProject. Here the logic that decides which parts belong to one device, and what they contribute to the article list, needs to be expressed as named predicates and one merge routine. The callers should probably just pass those by name. The grouping call sites still need a look to confirm the signatures line up.

The core need is merging article uses, and I want that in one place. MergeUses walks a part's uses and skips empty part numbers. It keeps a dictionary from part number to index in the result list, so first-seen order is preserved. When the part number is already known, the quantity is only added for the main function. Other parts only add part numbers that are not there yet. I read the entry out, change Quantity and write it back. That works whether ArticleUse is a structure or a class, and if it is a value type the write-back is required.

For matching, IsMatchingPartType compares 60185 case-insensitively and 61381 exactly, and MatchesBasicCriteria and MatchesDuplicate build on it. MatchesBasicCriteria also rejects any 60147 value in NonNormalRepresentations. MatchesDuplicate excludes the representative itself. It requires point group and text (60186) to match, with Nothing treated as empty on the record side, and checks the user key only when sameUserKey is set. MatchesBasicCriteria takes pointGroupName and label without using them, and HasNoPointGroupMatchingText ignores pointGroupName. I keep those parameters so the predicates share a shape and can be swapped at the call site. HasUser reads 20400. HasSameUserAs refuses an empty key, so parts without a user key never count as matching each other.

I see several edge cases. HasPointGroup uses String.Equals, so a part without a point group matches a Nothing name. HasMatchingTag calls .Length on secondaryUserKey and label, so callers must pass empty strings, not Nothing. Only a non-empty secondaryUserKey is compared, against 20406, and only a non-empty label against 60186. IsUnclaimed asks whether any sibling other than f and x has the same 20400 user key as x. Because of the HasSameUserAs guard, siblings with an empty key never claim anything. IsPagedMember and IsNotRecord compare by reference, which fits how records are held here. PageOf returning Nothing means the part is off-page.

I prefer shared functions where the predicate needs no project state. The ones that call PointGroup or PageOf must be instance members. Shared members make it clear which checks depend only on the record. I considered keeping the conditions inline as lambdas at each call site. I am not doing that because the same name/kind test is repeated across several of them, and naming it once keeps the case rules consistent.

Tests should pin down a few things about MergeUses: main-function quantities sum, a duplicate from a non-main part leaves the quantity alone, empty part numbers are dropped, and order follows first appearance. For MatchesDuplicate, tests should cover case-insensitive point group and text, rejection of the representative, and the user-key check toggled by sameUserKey. For IsUnclaimed, a sibling sharing x's 20400 key claims x, and an empty key claims nothing. After that, a full net48 build should pass.